Several source comments in the bootstrapper describe the code in terms of its history, for example "the first commit does not hold" and "written from their uses". To someone reading the code today these phrases mean nothing. The comments should say only what the code is and does, so they stay accurate as the project changes.

The header comment of the wizard pages file says the pages are the ones BootstrapperLogic.CreateWizardPages creates "and that the first commit does not hold". The summary on SimpleWizardPage calls it the base of "the pages written here". Both phrases tie the code to how it came about rather than to what it is. The related comments in the configuration model, the default settings model and the Resources class have the same habit: "written from their uses" and "the first commit holds no image resources". I am rewording all of these to plain statements of fact. That covers what creates the pages, that each page shows its texts from NLS/Main and applies its choice to the global variables, and that no image resources ship with the setup, which is why the images are blank placeholders.

This only touches comments, so behaviour stays the same and there is nothing for a test to pin down. I want the factual parts of each comment kept exactly as they are. That includes the XmlSerializer naming note and the CreateWizardPages reference; only the wording about the code's origin goes. It is still worth a quick search for similar history phrasing elsewhere in the bootstrapper so the cleanup is consistent.